The financial browser tests cover inactivating and reactivating parcels but never check the cheque payment suggestion. Clicking the cheque payment button should open the cheque suggestion screen working on the expenses grid as its titles to pay. That link should be guarded against regressions.

The existing test in Erp.Tests creates a title, opens the frmBrowser_Financeiro browser and marks a parcel. It then inactivates it and reactivates it, checking par_ativo_BT in parcelamovfinanceira each time. Nothing exercises btPagCheque_Click. A break in how the expenses grid is handed to SugetaoChequePgt would go unnoticed. Rather than write a separate test with its own title and browser setup, I extend this one. It already has a browser open on a title with a marked expense parcel, so I rename it to cover cheque suggestions for expenses as well.

After the reactivation check, I click btPagCheque_Click through Tela.Clicar. Then I find the single open SugetaoChequePgt in Application.OpenForms and assert that its TitulosAPagar is the same object as the GridDespesas DataGridView. I use Assert.Same, not an equality check, so the test fails if the form gets a copy or the wrong grid. Single also makes sure exactly one suggestion form opened.